The `btp_IsAssignable` entry point for `List<Aspose.Email.Amp.FormField>` has no exception handling. If unmarshaling the argument throws, the exception escapes to the native host unreported. It should report the failure and return an error code, as the other interop entry points do.

Right now `btp_IsAssignable` is an expression-bodied method. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests whether the result is a `List<Aspose.Email.Amp.FormField>`, and returns 1 or 0. Nothing guards the marshaler call, so any exception crosses the interop boundary. That is probably fatal or undefined for the Python-side caller. The sibling `btp_IsAssignable` methods for other list types are getting the same treatment, so I'm matching that convention rather than inventing a new one. I'm not adding a null check up front, because it would only cover one failure mode. Changing the return type is out too, since callers already expect an int.

I turn the body into a block with a try around the original expression and two catches. The first catch is for `PyInterruptContextException`. It returns -1 without reporting, since an interrupt probably shouldn't be reported as an error. The second catches any other `System.Exception`, passes it to `ExchangeHost.ReportException`, and returns -1. The 1/0 results for valid input stay unchanged. A test should check that a `FormField` list gives 1, another object gives 0, and input that makes the marshaler throw gives -1 with the exception reported.